Other parts of the codebase refer to business-code values by short names such as Buy, Sell, Purchase and Redemption, plus a few PT_-style names. The business-code enum in Jallazo.Common4 has only its long TORA_TSTP_BC_ names, so those references do not resolve. Those names need to work and map to the existing values.

The business-code enum in Jallazo.Common4 only defines its TORA_TSTP_BC_ members, each with an explicit value and a FieldDescription. Callers elsewhere use other spellings for some of them. Buy and PT_BizSecurityTrading both mean TORA_TSTP_BC_Buy. Sell means TORA_TSTP_BC_Sell. Purchase and Redemption mean the ETF purchase and redemption codes. PT_BizRepurchasingAgree means TORA_TSTP_BC_Repurchase. I could rename every call site, but these names seem to be shared conventions across several enums, and sibling enums are getting the same kind of alias treatment. So I will add alias members defined by reference to the existing ones instead of repeating numbers. That way the aliases cannot drift if a value changes.

Aliases share values with their targets, so Enum.GetName and ToString may return either name for an aliased value. Anything that maps values back to names or descriptions probably needs a check, because the aliases carry no FieldDescription. A test should assert that each alias casts to the same int as its target.